Tab navigation freezes or crashes when there is no enabled tab to move to. Stepping forward from a tab with only disabled tabs ahead, up to the last reachable one, or backward with only disabled tabs behind, keeps retrying without end. Next and previous should skip disabled tabs where possible. When none can be reached, the user should stay on the tab they started from. Separately, a width getter wipes its own stored value every time it is read, and it should not.

Right now GoNextTab increments SelectedIndex only while it is below 2, then calls itself again if the selected tab is disabled. If index 2 is disabled, nothing moves, so the same call repeats until the stack overflows. GoPrevTab has the same problem at index 0. The recursion was meant to skip one disabled tab, not to spin in place. I will remember the starting index and recurse only when the selection actually changed. After that, if the selected tab is still disabled, I restore the starting index. This also unwinds chains. Each nested call restores to its own start, which is a disabled tab, so the outermost call ends back on the original enabled tab. I am not rewriting this as a loop that searches for an enabled index: the guarded recursion is small and keeps the existing bounds. Restoring SelectedIndex probably fires the selection-changed handlers again, and that still needs a look. A test should use tabs 1 and 2 disabled and call GoNextTab from 0, which must stay on 0 without overflowing. The mirror case for GoPrevTab should also stay put, and skipping over a single disabled tab should still work.

The nested width getter returns `_maxWidth = 0`. That zeroes the stored width and reports 0 on every read, so callers can never see the real maximum. It should just return `_maxWidth`. Code that depended on the reset probably needs checking.